When a user picks a mailing list, the mailing selection should offer only mailings that have actually been sent from that list. Today the lookup is described as returning at most 64 mailings, and it is unclear whether those are sent ones. Mailings that were never sent have no meaningful send date and have no sending history to mark recipients from, so they only clutter the selection. While touching this area, unneeded casts, an unused variable and an implicit default enum value in the same file should be tidied up.

When a mailing list is chosen, the code gets the list context with `FindByName` and then calls `zalteTiaingManager.Select(inxListContext, 64)`. The comment says at most 64 mailings are returned, and the trailing remark calls 64 a limit. Each result becomes a `MailingInfo` built from the name, `GetSentDatetime().value` and `GetId()`, and goes into `ZalteTiaingsNames`. Nothing in this path checks whether a mailing has been sent, yet every entry is shown with a send date. Later the chosen mailing is used with the `SendingHistoryManager`, which only makes sense for a sent mailing.

What I want here is "sent mailings of this list", not "some mailings up to a count". The API has a `MailingState` enumeration with a `SENT` member, so I pass `(int)MailingState.SENT` as the second argument of `Select` and rewrite the comment to say only sent mailings are returned. One option is to keep the call as it is and filter afterwards by looking at the send date. That would still be bound by whatever the 64 meant, and it would depend on `GetSentDatetime()` on unsent mailings, which may not be reliable. Before relying on this, I need to check against the API that the second parameter of `Select` really is a state filter. I also need to know whether passing 64 had any meaning besides a count, because the old comment and the new use read that parameter differently.

Edge cases: a list with no sent mailings now gives an empty result, and `ZalteTiaingsNames` is still cleared first, so the view shows an empty selection and not stale entries. A list with many sent mailings should no longer be cut off at 64, if the parameter is a filter and not a limit. The `FirstOrDefault` lookup by name further down is unchanged, and its comment still holds: a missing name throws into the outer catch, and when names are duplicated the first one wins.

I also clean up a few things nearby. The explicit casts of `inxListContextManagerResultSet` and `zalteTiaingSet` to `BOResultSet` in the `foreach` loops are probably redundant, because the variables already have a type that can be enumerated. I drop the casts and let the compiler confirm it. In the same way, the `(int)` around `selectedMailing.GetId()` goes if `GetId` already returns an int. In both the Outlook path and the eml path, the local `htmltext` taken from `content.GetHtmlText()` is never used, so I remove it and keep the `renderer.Build` call.

The `set_MarkedRecords(default(OrgDbUserMarksEnum), ...)` call passes an implicit zero. I replace it with `OrgDbUserMarksEnum.ORGDB_USERMARKS_NORMAL` so that the kind of mark being set is stated. I still need to check whether NORMAL has the same numeric value as the default. If it does not, this changes which marks braraVio applies in the Adressen table, and that should be intended.

For tests, I want to pin down three things. First, a list holding both draft and sent mailings shows only the sent ones, each with its send date. Second, a list with more than 64 sent mailings shows all of them. Third, a list with none shows an empty selection without errors. For the marking path, a check that records in Adressen end up with the normal user mark would cover the enum change.